The activity-counting logic in ConvertStatistics is hard to read. The helper that bumps a per-activity count has the unclear name `ho`. The status-recording code also reuses one local dictionary variable, reassigning it before each call. As a result it is hard to see at a glance which statistics dictionary each status updates. I want the code to read plainly, with no change to what gets counted or when an unknown status throws.

Right now, when xBlock.IsBlock is true, the method copies _TotalActivitiesDic into a local `dic` and calls `ho(in dic, in activityName)` to bump the total. The switch on `status` then reassigns `dic` to the matching dictionary (_ConvertedActivitiesDic, _UnconvertedActivitiesDic, _HalfConvertedActivitiesDic, _CommentedActivitiesDic or _ExceptionActivitiesDic) and calls `ho` again. That shuffling exists only to feed the `in` parameter. It hides the one fact each case should state, which is the dictionary it targets. The name `ho` says nothing about the helper's job, which per its comment is to increment an existing count or start a new key at 1.

I'll rename the helper to Increment and pass each field straight in. An `in` argument doesn't need the `in` keyword at the call site, and a field works as the argument, so the local variable can go. I'm keeping the `in` modifiers on the signature for now. Dropping them is a separate question, and a rename plus call-site cleanup is the smallest change. Because `ho` is internal static, other callers may exist in the assembly, so I still need to search for them and update them or the build breaks.

Order of effects must not change. The total is still incremented before the switch, so an unknown status still counts toward the total before the default case throws. A test should record each of the five statuses and check that both the total and the matching dictionary go up by one. It should also check that an out-of-range status throws after bumping the total.